The audio balance property on the DirectShow player is spelled "Balanse", so anyone using the API has to type a misspelled name. It should be called Balance, matching the IBasicAudio term used in its own doc comment. The aspect-ratio scaling code also uses a local factor named "koef", which is unclear to readers. Both names should become plain English so the class reads cleanly. Playback, balance values and video offsets must not change at all. This is a naming cleanup only.

The Balanse getter returns the IBasicAudio balance when IsAudioEnabled is true and 0 otherwise. It reads the value through basicAudio.get_Balance into a local variable, also spelled balanse. The doc comment already says "IBasicAudio balance", so the property name and its local are the only odd spellings. In the resize logic, when the width-to-height ratio of the new bounds differs from the video's, the code picks a factor from width / videoWidth or height / videoHeight. It stores that factor in koef, uses it to scale width and height, and later divides pictureOffsetX and pictureOffsetY by it to set grabberOSD.OffsetX and OffsetY.

I am renaming the property to Balance and the local to balance, and koef to scale everywhere it appears in that block. The arithmetic, the branch conditions and the rounding stay exactly as they are. A rename like this must not change behavior. I am not touching the comparisons or the order of the divisions, even where the math could be reviewed separately.

Balance is public, so renaming it breaks any caller still using Balanse. I need to search the solution, and any consuming projects, for references and for bindings that use the name as a string. I am not adding a forwarding alias under the old spelling, because the goal is to drop the misspelling. If outside consumers depend on it, an obsolete shim is an option to decide on separately. The renamed local scale is only used inside its own block, so that change has no wider effect. A test should check that Balance returns 0 when audio is disabled and otherwise passes the device value through. It should also check that the letterbox offsets for a non-matching aspect ratio stay the same as before.